The ahead-object search has a hidden special case: when its x lower and upper bounds are equal, it ignores them and matches objects in every lane. A range that collapses to one value then reports obstacles from other lanes. The range should always be honoured.

Today `Ahead` looks for the nearest tagged object in front of `from`. It filters on x only when `xMin` and `xMax` differ, because `xMin == xMax` is treated as "no limit". `Steer` relies on this by passing `car.x` twice. That sentinel is fragile. Any caller whose computed bounds happen to coincide gets an unfiltered search instead of an empty one, so the result is the nearest object in any lane. The intent is also hard to read at the call site. Rather than add a flag or an overload, I'm dropping the special case so the check is always the strict `at.x > xMin && at.x < xMax`. `Steer` will ask for an unbounded search explicitly with `float.MinValue` and `float.MaxValue`. Any real coordinate lies strictly between those, so its behaviour should stay the same.

I'll rewrite the comment on `Ahead` to state the plain range. I still need to check the other callers of `Ahead` elsewhere in the project: if any of them rely on equal bounds meaning "anywhere", they need the same explicit wide range. A test should pin down two things. With equal bounds, `Ahead` finds nothing and leaves `distance` at 1000. With the wide range, it still returns the nearest object ahead regardless of its x.